Several methods use placeholder local variable names that say nothing about what the value holds. In ArcSegment's transform, the recomputed start angle is called `start2`. These names should describe their meaning, so the geometry code is easier to read and review. Behaviour must not change.

In ArcSegment's transform, the code maps the start point through the transform. It then recomputes the start angle with Math.Atan2 from the transformed point relative to the transformed center. That angle is stored in a local named `start2`, which reads like a second start point rather than an angle. It is passed straight into the new ArcSegment as the start-angle argument, next to the radius scaled by Math.Abs(t.Scale) and the sweep, which is negated when t.ReversesOrientation. Renaming it to `startAngle` matches the comment above it and the constructor parameter it feeds.

This is a pure rename of a local, so the Atan2 call, the sweep sign flip and the radius scaling all stay as they are. Nothing outside the method refers to the local, so no callers need updating. Similar throwaway names (trailing underscores, numeric suffixes, `tris_n`) probably exist elsewhere, and I'm cleaning those in the same pass. The existing transform tests covering rotation, mirroring and scaling should pass unchanged.